When I pick a menu item that needs a licence and then close the licence dialog without OK, the main panel stays where it was, but the menu still shows the item I clicked as checked. The menu then shows a different screen from the one that is open. After a refused switch, the menu should show the item that was selected before, without re-running any screen switch.

Right now the click handler walks buttonDic and sets each CheckBox's Checked to whether it is the sender. The CheckedChanged handler raises SelectionChanged only for the box that turns checked. The main form handles SEARCH and the case after it by showing the LicenseCode dialog. On any result but OK it just returns, so the panel does not switch, but the menu's checked state has already moved. The menu pane keeps no record of what was checked before, so it cannot undo the change. I will note the currently checked box in previousChecked inside the existing loop, before the loop overwrites it. Then I will add a public RestoreSelection that re-checks that box.

Replaying a click on the old box is not an option, because that would raise SelectionChanged and make the main panel switch again. A restoring flag will keep the CheckedChanged handler quiet while the old box is re-checked. Restoring does not go through the gradationCheckBox1 special case, which looks fine but is worth a check. If nothing was checked before the click, restoring unchecks every box. Both early returns in the main form need a call to menuPane1.RestoreSelection(). A test should confirm that after a cancelled dialog the earlier item is checked again and that SelectionChanged is not raised during the restore.